The feedback panel subscribes to AccountManager's profile-updated and log-out events each time it is enabled, and it never unsubscribes. Handlers pile up over repeated enables, and a destroyed panel still gets profile events. The panel should receive these events only while it is enabled.

Right now OnEnable adds OnProfileUpdated and OnUserLogOut to AccountManager.Instance, and nothing in the panel removes them. The doc comment says this outright: each enable adds another handler. Every disable/enable cycle makes the panel's handlers run one more time. A destroyed panel also stays on the singleton's delegates, so a profile update still reaches its handlers and can overwrite fields like the email input. The fix is the usual pairing: add an OnDisable that removes exactly what OnEnable added. Destroying an active component calls OnDisable first, so destruction is covered too. I keep the AccountManager reference from OnEnable in a field and unsubscribe from that field. That way OnDisable does not go back to Instance during teardown, when the singleton may be gone or replaced. I also update the doc comment.

The existing feedback UI test is the place to prove this. After the success path, it should grab the email InputField, destroy the FeedBackPanel object, log in a fresh user through SetToken, and wait for CurrentUserData. Then it asserts that the email text is still "me@example.com", meaning the destroyed panel never handled the profile event.